The wrapper methods here (the seed-taking method, BRandom, Random, and the Buf field accessors) are hard to read because every pointer conversion of the current object explicitly casts `this` to `UnhollowerBaseLib.Il2CppObjectBase` first. The same clutter appears in other wrapper classes across the project. I want those redundant casts on `this` gone, so the calls are shorter and easier to review, with no change in behaviour. That means the same native calls, the same null checks before invoking, and the same exception rethrowing. Other casts should stay as they are for now.

Each wrapper method in this class turns the managed object into a native pointer before calling into the runtime. BRandom and Random first call `Il2CppObjectBaseToPtrNotNull` as a standalone statement, which fails early if the wrapper holds no native object. They then call it again to pass the instance pointer to `il2cpp_runtime_invoke`. The seed-taking method does the same for its instance argument. The Buf getter and setter compute the field address by adding `il2cpp_field_get_offset(NativeFieldInfoPtr_Buf)` to that same pointer. In every one of these spots the argument is written as `(UnhollowerBaseLib.Il2CppObjectBase)this`.

That cast is an upcast. The class is passed to a method expecting `Il2CppObjectBase`, so it must already derive from it. The conversion is implicit, and the explicit cast adds only length and noise. It also makes the lines harder to scan, because the meaningful parts (which method info pointer, which field offset) sit behind a long qualified type name. The same pattern is in the sibling classes: the Init/UnInit class, the delegate-style class with Invoke/BeginInvoke/EndInvoke, and the Bolt `ShowBossShield` summary property. So I'm applying one consistent cleanup everywhere rather than only in this file.

I'm dropping the cast only where the argument is `this`. Passing `this` directly picks the same `Il2CppObjectBaseToPtrNotNull` and `Il2CppObjectBaseToPtr` overloads as before, as long as no other overload is a better match for the concrete class. I still need to check that these helpers have no additional overloads, such as a generic version or one taking an interface, that could now win overload resolution. If one did, the calls could quietly go somewhere else. I don't expect one, but it's the only way this edit could change behaviour.

I'm leaving the other casts alone on purpose. In the Buf setter, `value` is an `Il2CppStructArray<long>` that may be null, and it goes through `Il2CppObjectBaseToPtr`, which tolerates null and stores a zero pointer. In the seed-taking method, `seed` is cast before `Il2CppObjectBaseToPtrNotNull` inside a conditional expression that checks it for null. Those casts may also be redundant, but they sit on parameters with their own null semantics and aren't part of the `this` noise I'm removing. Keeping the scope narrow keeps the change easy to verify as purely cosmetic.

The edge cases to preserve are all about ordering and null handling. The early `Il2CppObjectBaseToPtrNotNull(this)` statement must stay as a separate call before any native work, so a wrapper with no native object still fails with a managed error first. In the virtual-dispatch methods elsewhere, `il2cpp_object_get_virtual_method` must keep using the non-throwing `Il2CppObjectBaseToPtr(this)` while the instance argument uses the NotNull variant. `RaiseExceptionIfNecessary(__exception_local)` must still run immediately after each invoke and before the result is unboxed. The getter's rule of returning null for a zero pointer is untouched.

Verification is mostly that the project still compiles with no new overload-resolution warnings. The behaviour should then match what it was before. A useful test constructs the wrapper and calls BRandom and Random to check they return values through the same unboxing path. It should also round-trip Buf, setting it to an array and to null and reading back the array and null. Finally, it should check that calling a method on a wrapper without a native pointer still throws before reaching native code.